When the equalizer window is closed with Cancel, or with the window's close button, the filter edits made in it are not discarded. The working filter values used for the calculation keep the edited settings, and the reopened window still shows them. Cancel should put back exactly the filters and "enable all" state that were in place before editing, for both channels and in both modes.

The snapshot-and-restore pair for Cancel works on the wrong arrays. When editing starts, the other file copies Flts1 or FltsGr1 (or Flts2/FltsGr2) into FltsCalc1_0/FltsCalc2_0, depending on the branch. On Cancel, this file copies those snapshots back into the same arrays. The live values the edits change, and that the calculation probably reads, are in FltsCalc1/FltsCalc2, so they are never saved or restored. I will save from FltsCalc1/FltsCalc2 and restore into them in both branches, and change both files together so the source and target always match.

The bEnableAllBtn…_0 copies still depend on the branch, and I leave them alone. The EQ form is only hidden and then reopened, so it keeps its own edited flts too. If the program reads gains through GetGain in its CloseCancel handler, it would pick those edits back up. The form therefore needs to remember what the program last loaded, through the constructor, SetEnableAll and updateControls. It has to revert to that on Cancel and on a user close, before raising CloseCancel. A test should edit a gain and toggle enable-all, then press Cancel and also try the X button. In each case it should check that the FltsCalc arrays and the reopened window match the values from before the edit, and that OK keeps the edits.